Two test files each carry their own helper for waiting until the program's log, read past a given offset, contains some text. One test builds it as a local lambda, another as a private method that drops the result. The check should live in one shared place and report whether the text appeared.

In this test, `logged` is a local Func that wraps `Harness.Until` around `Harness.ReadFrom(Harness.LogPath, at).Contains(text)`, and the assertions use its boolean. The other test file has a private static `Logged(long, string)` with the same body, but it returns void. Its callers therefore never learn whether the text showed up before `Until` gave up, and that is probably a silent gap. The duplication is what allowed the two copies to drift apart.

I'll add a public `Harness.Logged(start, text)` that returns `Until`'s result. It goes next to `LogOf` and `ReadFrom`, where the other log helpers already sit. Here I'll drop the lambda and assert on `Harness.Logged(at, ...)`. In the other file I'll delete the private copy and point its calls at the shared one. Those call sites still discard the result for now, so asserting on it there needs a separate look. The test behaviour here stays the same: same offset `at`, same strings, same wait inside `Until`.